When a player levels up, the experience they carry into the new level comes out wrong. Instead of keeping the surplus above the old level's requirement, it is set to the requirement minus the current experience, which can even go negative. For example, a player at level 4 with 50 experience should reach level 5 with 10. Separately, levelling into the last defined level should not crash while rewards are read.

Both level-up paths in PlayerLevelController increment currentLevel and then set currentExperience to playerLevels[currentLevel - 1].ExperienceRequired minus currentExperience. After the increment, that row is the level just completed, so the row is correct but the subtraction is backwards. A player who overshoots gets the requirement minus their total, so 50 experience against a requirement of 40 becomes -10 instead of 10. I will reverse the operands in both places, because both have the same mistake and should give the same carry-over. Whether a surplus large enough to cross a second level is handled by the caller calling again probably depends on how DidPlayerLevelUp is checked. That still needs a look, and I am not changing it here.

In the rewarded path, coins, gems and keys are read from playerLevels at the new level's index. When the new level is the last one, that index equals playerLevels.Count and the read would go past the end of the list. I will clamp the index with Math.Min to Count - 1, so the final row's rewards are used rather than throwing. The level 2 key override and the missing furniture grant stay as they are. A test should start a save at level 4 with 50 experience, then assert that the player is at level 5 and that Player_Experience is stored as 10.